The filtered event list does not tell index-based subscribers when items are removed: clearing the list or re-filtering it only raises the plain removal event, with no position. A moved item re-inserted during re-filtering raises only the indexed add event, not the plain one. Listeners that track by index or by object drift out of sync. Every removal and insertion should fire both the plain and the indexed notification.

Right now, both the clearing loop over a copy of _filteredList and the loop that drops values missing from incomingList call _filteredList.Remove(value) and then raise only onObjectRemoved. Anything subscribed to onObjectRemovedAt never hears about these removals, and the position is thrown away because Remove finds and deletes the item in one step. In the insertion loop, when movedValue is true, only onObjectAddedAt fires and onObjectAdded is skipped. So a subscriber that listens to plain events misses the re-add of a moved item, while an index-based subscriber misses every removal.

I'll look up the index with IndexOf before calling RemoveAt, so I have the position to report. Then I'll raise onObjectRemovedAt after onObjectRemoved, wrapping the value and the index in an EventArgsObjectIndex<object>. In the moved branch I'll raise onObjectAdded before onObjectAddedAt. The index has to be read right before each removal, because earlier removals shift the positions. A test should clear a populated list and check that the indexed removal events report the correct index at the moment each item is removed. It should also re-filter so that an item moves, and check that both add events fire for it.